The seal feature spells out the seal's owner attribute keys as raw strings, "lhsealOwner" and "lhsealOwnerName". It does so both in the server system that binds and checks seals and in the panel code that reads them. If one copy changes or gets mistyped, ownership checks quietly break: a bound seal could read as unbound, or the panel could disagree with the server. The keys should be defined once by the seal item and used from there everywhere. A few unclear local names in the same files, such as les, mix, act, act2, stag and soonest, should also read clearly. Behaviour must not change.

Today LHSealSystem reads the seal owner with seal.Attributes.GetString("lhsealOwner"). When the owner is null it writes both "lhsealOwner" and "lhsealOwnerName" onto the seal, then marks the held slot dirty. The panel in the evidence namespace reads the same two strings from the held stack to decide whether the seal is "mine". That gives two files holding the same literals with nothing tying them together. Only the byte-for-byte match between those literals keeps the client's enable/disable reasoning and the server's owner check in agreement.

The natural home for the keys is ItemLHSeal itself, since every path already checks `Collectible is ItemLHSeal` before touching them. I'll refer to them as ItemLHSeal.OwnerKey and ItemLHSeal.OwnerNameKey in both files. The values have to stay exactly "lhsealOwner" and "lhsealOwnerName". Existing seals in saved worlds carry those attribute names, and a different value would make every bound seal read as unbound (owner null), so anyone could use it. That is the one edge case worth guarding. I'd rather not add a helper method that wraps GetString. The call sites are few, and a constant keeps the null-means-unbound logic visible where it's used. The same thinking applies to the downed-state key "lhgaveupUntil" that the evidence code reads. That literal should point at a shared LHEvidenceDowned.GaveUpKey, and I'll probably need to check that the writer of that attribute uses the same constant.

While I'm in these files I'll fix names that mislead. In the filer wear path, les becomes leftSlot; it's the entity's LeftHandItemSlot, damaged by 1 only when a filer is still there. In the file HUD, mix becomes errColor; it's picked from ParchmentDim, yellow or Danger based on s.Errors against MaxErrors - 1, and it isn't a blend. The real blend is the Pal.Mix call on the Tube. In the panel, act/act2/stag become activeUid/button/status. In the self-state message, soonest actually tracks the latest HotUntilMs, so latestHotUntil says what it holds. The witness mark's hard-coded 3.5-hour expression gets a named HotHours constant, which has to keep the value 3.5. A couple of single-use locals, the corpse system lookup and the network channel, can be inlined with the null-conditional preserved.

None of this should change control flow. The Sealable/code checks, the not-owner message, the bind-then-Tell "seal-ok-bound" sequence, the reference comparison held.Itemstack == st, and the frac computation all stay as they are.

A test should pin the constant values to "lhsealOwner" and "lhsealOwnerName", so a rename can't silently orphan existing seals. It should also check that binding an unbound seal writes the player's UID and name under those keys. And it should confirm a seal bound to another UID is still rejected with "seal-err-notowner", while the panel's mine flag agrees with the server for owned, foreign and unbound seals.